The gameplay scripts are cluttered with casts that add nothing, like wrapping gameObject in an (UnityEngine.Object) cast or widening floats to double just to compare them. They should read as plain idiomatic C# and behave exactly as they do now.

In GolpeaObjetivo, Destroy receives this.gameObject cast to UnityEngine.Object. GameObject already derives from UnityEngine.Object, so the cast is an implicit upcast and does nothing. Update widens timerRestablecer and restablecerEn to double before the less-than check. Both are probably floats, since one accumulates Time.deltaTime, so the comparison can stay in float. Every float converts to double exactly, so the result of the check is the same either way. The reset still happens on the first frame where the timer is no longer below restablecerEn. The ordering where RestarSpawn runs before Destroy stays as it is.

The same noise appears elsewhere, so I clean it up consistently. That covers the duplicated timer checks in TrigerGol and TriggerFallo, the DontDestroyOnLoad call, the Instantiate call in SpawnerTargets, and the float cast on the int Random.Range in ZonaDeViento. For the Instantiate call, I need to check that dropping the cast still picks an overload the result can be cast to GameObject from. A test is mostly compilation plus confirming that hit reset timing and spawn counting behave as before.